Tapping the Ride button on the level-select screen while the intro camera sweep is still running does not reliably leave the menu on Free Ride. The camera should settle on the Free Ride position, with the infinity challenge selected and swiping enabled, no matter when the player taps.

In MenuChooseCameraSwype, the ride action sets _currentPos to _ridePos and turns off the Free Ride button animator flag. It then starts a LeanTween.value on the game object that moves the swipe transform X from _cachedPosX to _posX, and calls ChangeScoreView when it completes. If the intro tween on the same game object is still running at that moment, both tweens drive SetSwypeTransformX at once. The intro one probably keeps pulling the mountains toward its own target, or finishes later and overrides the ride position and state. Cancelling every tween on gameObject right before starting the ride tween is the simplest fix. It matches how the tweens are already keyed by object, and I don't need to track tween ids.

Other tweens on the same object get cancelled too. That looks acceptable here, but I still need to check that nothing else relies on them surviving. The test should load MenuChoose and tap RideButton after 0.5s, while the intro is running. After about 3s it should assert that MountainsX settles near -46.08, that ChoosenChallenge is GameLevelInfinity, and that IsSwypeActive is true.